The names in DataQuery make the code harder to read than it needs to be. The field holding the download records is called `progress`, which reads like a state or percentage rather than the store of documents made for a study. The private helper `Made` does not say what it does: it writes the document, records it against the study and fills in the result. Please rename both so they say what they hold and do, in line with the clearer naming going on across the BLL. Behaviour must not change at all.

DataQuery keeps a `BaseDAL<ReportDownloadProgressVO>` field named `progress`. `GeReportNode` lists from it by StudyId, keyword and page, ordered by CreateTime. The private helper `Made` saves to it. `Made` is reached from two places: the cell-report path, which titles the document from the module name or "Report" plus the api, and `TableRow`, which titles it from the table nav name plus the api and always uses "excel". In `Made`, `DataExport.Write` produces the file. The result's State is set to "Finished" and its FileName and FilePath are copied in. Then a `ReportDownloadProgressVO` row is saved with a new Guid and the current time.

The trouble is only in the names. `progress` sounds like a percentage or a state machine, and the project also has ProgressBLL and progress nodes, so the name suggests a link to study progress that is not there. `Made` reads as a past participle and hides that the helper has side effects: it writes a file and inserts a row. The other BLL files are getting the same treatment, with short names like `p`, `m`, `f` and `kw` becoming descriptive ones and `Folder` becoming `EnsureFolder`, so this class should match.

For the field I'll use `reportDownloads`, which names what the rows are rather than repeating the VO type name. For the helper I'll use `WriteAndRecord`, which states both side effects in order. I considered folding the helper into its two callers, but that would duplicate the save logic, so a rename is enough. I'll leave `GeReportNode` alone even though its name looks like a typo. It is public, and renaming it means checking every caller and whatever exposes it, which is a separate job.

Both names are private, so the only references are inside this class: the field declaration, the list call in `GeReportNode`, the save call in the helper, and the two call sites of the helper. I'll still search the project to confirm nothing reaches them by reflection or string. Arguments, their order, the "excel" literal and the title building all stay as they are. A test should show that no behaviour changed. A cell export and a table-row export should each return State "Finished" with a file name and path, and each should leave one new record for the study that `GeReportNode` then returns in CreateTime order with the correct row count.